This appearance settings control tests the exchange type against PBXType names (HardPBX and Enhanced911) that do not match the enumeration members the rest of the appearance pages use, such as ICS, Avaya and Default. The type-specific rules therefore do not line up with the other controls. The control should key its behaviour to ICS and Avaya. ICS should get the short numeric address and a 1–50 appearance range with its own error text. Both types should hide credential entry. Message indication and muting mode should follow ICS, as they already do in the sibling controls.

Right now the visibility method hides the authentication name, password and confirm rows when the type is HardPBX or Enhanced911. It hides the set-password row too, except for Enhanced911. It shows message indication for everything but Enhanced911 and shows muting mode only for Enhanced911. During setup, Enhanced911 also caps txtAddress at 16 characters and enables validRegexICSAddress. It raises the rvMaxAppearances maximum from 32 to 50 and selects Constants.InvalidMaxICSAppearance as the error text. The constant and validator names already say "ICS". The sibling controls test PBXType.ICS for muting mode and message indication, and they group Avaya with ICS for hiding credentials. So this control is probably comparing against names that no longer correspond to the enumeration the others use.

The fix is a straight substitution: HardPBX becomes Avaya and Enhanced911 becomes ICS, with the logic left exactly as it is. I considered restructuring the rules into a shared helper, since the 50/32 range logic is repeated in another control. That would widen the change past what is needed to make the names agree, though, so I keep each control self-contained as the others are. The comments here still describe the special type as Enhanced911. The behaviour they describe stays correct, but the wording still needs a look so it reads as ICS.

Some edge cases need care. The set-password row must keep whatever visibility was chosen earlier for ICS, so an existing named ICS appearance can still change its password. For Avaya that row must be forced hidden. GetPBXType is called several times during setup, and each call must agree. Other controls are being aligned at the same time: enum renames for line types, Default in place of GenericSIP, OutboundCalls.None. I should check that nothing else in this file still uses the old names.

A test should pin down the ICS behaviour. Address MaxLength should be 16, the regex validator enabled, the range 1 to 50 with the ICS error message, message indication hidden and muting mode shown. For any other type, MaxLength should come from DataColumnAttribute for "Address", the validator should be disabled, and the maximum should be 32. For Avaya, all four credential rows should be hidden. For ICS, the three entry rows should be hidden while set-password keeps its prior state.